When a transfer with warnings finishes, a file that actually failed is still reported as plain Success. Also, when a transfer ends through the finished/cancelled path, its resources are not released. Failures should surface as Warnings, and every finished transfer should clean up after itself.

Today, when the loop reaches its end state it sets State to Cancelled or Completed and returns false without calling Cleanup. That leaves the file-operations handlers attached and the device connection open. Inside Cleanup, the FileTransferComplete and FileTransferProgressChanged handlers are detached from _fileOps, but the field keeps its reference. So I call Cleanup on that exit path. I also null _fileOps after unsubscribing, so the object can be released and Cleanup does not unsubscribe twice. Any code that reads _fileOps after this point probably needs a null check, and I should confirm that.

The result summary has the same kind of gap. When the overall result is Success and _hadWarnings is set, it looks only for entries in TransferResultList whose result is Warnings. A per-file Failure then leaves the overall result as Success. I widen that check so a Failure also yields Warnings, instead of raising the whole transfer to Failure. Tests should cover a Success run with _hadWarnings where one list entry is Failure, expecting Warnings. They should also check that a completed or cancelled run leaves the event handlers detached.